The class fail dialog reads the stored progress for the current class into locals named num and num2. Those names say nothing about what the values hold: one is the stored ClassNum for the class, and the other is the index behind the "SUBJECT n" title. The sibling screens that show the same title and progress pips are being cleaned up the same way. This dialog should use names that say what each value is, and its doc and inline comments should match, without any change to what players see.

Right now DialogClassFail.Show reads gameData.ClassNum[id] into num. It copies that into num2, except when num is 5, where num2 becomes 4. It then builds the title as the subject name plus num2+1, so the label tops out at 5. The pip loop keeps pips at index up to num and colours the pip at index num red. When num is 5 that index is never reached, so no pip turns red. None of that is wrong. The trouble is that num and num2 mean nothing out of context. The doc comment and the inline comment repeat the vague name, so a reader has to work out what num holds from scratch.

I'm renaming num to classNum, because it is the stored ClassNum entry. I'm renaming num2 to titleIndex, because it is the zero-based number behind the label. ClassStart gets those same two names for its matching logic, so the two screens read alike. I could instead pull the clamp-and-label switch out into a shared helper, since several classes repeat it. But that changes structure across files for what should be a naming pass, so I'm leaving it for later. Names only, and the behaviour stays exactly as it is.

The class summary comment and the pip-loop comment both say "num" and need the new name. The Chinese inline remarks can stay. I'm keeping every comparison as it is: == 5, <= classNum, == classNum. Nothing here needs a new test. A quick check should confirm that ClassNum 5 still shows "... 5" with no red pip, and that ClassNum 2 shows "... 3" with pip 2 red.